The coins a stage boundary may grant are written out twice in the tests: once as a private list in the rule tests and again as a literal in another test. One definition should be shared by every test, so that changing the rewards cannot leave the tests disagreeing.

`RuleTests` keeps a private static `StageRewards` of 10, 15, 20 and 25. The stage-boundary test repeats the same values as a literal array in `Assert.Contains`. I'll move the list into `Fixture` as a protected static readonly field, with a short doc comment, and have both places use it. I could make the `RuleTests` field visible and point the other test at it, but that ties one test class to another. `Fixture` is the base class both tests already use for `Game`, `Player` and `Coins`, so the shared value belongs there too.

The fixture also resets `Application.quitRequested` in its constructor and in `Dispose`, and `Restart` calls `PlayerPrefs.Reload()` before rebuilding the scene. These go with the related changes elsewhere. I still need to check that no test relies on the quit flag being cleared, or on prefs being reloaded across a restart. After that, `Restart` only rebuilds from the same save folder. The boundary test should still check that the granted coins are one of the shared values.